The helper that fills the iteration-count slot of the selected signing options is named `GetPathLength`, but it returns the certificate's public key size in bits, not a path-length constraint. The misleading name invites misuse and confusion. It should be named for what it returns.

Today `GetPathLength` builds a `TrustedCertificateEntry` from the certificate's raw data and returns `GetKeySizeInBits()`, falling back to 0 when parsing fails. Its result goes into `SetIterationCount`. Nothing in it reads basic constraints, so the name describes something the method never computes. A sibling class has the same mismatch, where `GetPathLengthConstraint` feeds `SetPublicKeyLength`, and I'm renaming that one in step. I'll rename this method to `GetPublicKeyLength` and update the call site. I won't change behaviour, because the value itself is what callers probably expect.

The body stays as it is, including the 0 on parse failure. The summary comment only mentions that fallback, so it still fits. Callers of the old name elsewhere in the project still need a look, since the method is `protected internal` and subclasses or same-assembly code may call it. A test should check that a known RSA certificate reports its key size and that unparseable raw data yields 0.